The NFC enums have several names for the same value. NfcAntenna has its plain letters plus Gimli aliases, and the response status has more than one naming scheme, so the same antenna or status is spelled differently from one place to the next. I want one name per value across the mappers, readers and tests. Behaviour must not change.

NfcAntenna defines A, B and C, and then repeats them as AntennaNone/AntennaA/AntennaB and SLIDE_3/SLIDE_1/SLIDE_2. The result is three names per value. A test that checks NfcAntenna.AntennaB is really checking C, but the reader has to know the alias table to see that. Duplicate enum values also make ToString output ambiguous, which probably shows up in assertion messages. The response status has the same issue: the filter manager uses RESP_* names and the terminal uses NfcTagStatus* names. I keep only the letter names and the short status names, because that leaves one canonical set. I don't add a third naming layer.

Each use has to be rewritten by its underlying value, not by reading the name. So AntennaNone becomes A, AntennaA becomes B and AntennaB becomes C. In the filter manager's cases RESP_TAG_CLEARED lines up with Pe. The mappers, the terminal reader, the filter manager and the LmbVersion detector tests all move too, and any other users still need a search. In this test the straight mapper should still send slide B to antenna C. The crossed mapper should send slide A to C and antenna A to AntennaNone. A cleared tag, now Pe, should still read as an empty filter with FilterId 0. The numeric values do not change, so the assertions pin the same behaviour as before.